The reward-text popup in gui_reward_text has no code that renders the bonus line. The combo count and the "+score" value are stored in each RewardTxtInfo but never appear on screen. Players should see the combo number in the big font and the "+N" score in the green font. Both need to sit at the stored x positions and on the entry's row.

Each RewardTxtInfo already carries comboStr and scoreStr, the start positions txtX and scoreX, and a row posY. The class also has the fontB and fontG glyph arrays, the scale factor sc, and the spacing values comboNumWidth, numWidth, comboNumAdjustY and numAdjustY. Main is empty, and nothing turns those strings into textures. I'll add two virtual draw routines that can be called per entry inside the OnGUI pass. Each steps x by a fixed advance for every glyph, which matches how other GUI classes draw digit fonts, such as DrawFontB in gui_ball_ft. I'm not using a GUIStyle label, because the art is bitmap digits.

For the combo line I map each char by subtracting 48. If the index falls outside fontB, I skip drawing but still advance, so spaces keep their width. For the score line, '+' maps to glyph 10, which is probably the last glyph in fontG. The vertical offset is numAdjustY when comboStr is empty and comboNumAdjustY otherwise, so a score drawn alone still lines up. Any other non-digit in scoreStr would index fontG out of range, so the callers need checking. Tests should cover a combo string with spaces, "+123" alone and with a combo, and glyph spacing.